The editors and the Print Editor report the same edit states under different names, such as Selected, EndChanges, UserComplete and UserHover. Code that reacts to Changed, Updating or UpdateStatus misses those reports. Each name should mean the same state wherever it is used.

Right now StatusTypes gives EndChanges, PropertyChanged, Selected, UserComplete and UserHover their own distinct values. A listener that checks for Changed or Updating treats an event raised with one of those names as something else. This matters because selection changes are about to raise ObjectEditorChanged with Selected whenever focus moves to a non-Nothing object. I want to turn these names into aliases instead of mapping them in each listener. UserComplete and EndChanges become Changed, UserHover becomes UpdateStatus, and Selected and PropertyChanged become Updating. That way every raiser and listener agrees without extra translation code. I will note the aliasing in the summary.

There are side effects. The members after CommitChanges get new numeric values, so I need to check whether any StatusTypes value is stored or compared as a number. ToString on an aliased value may return a different name. Select Case blocks that have separate branches for Updating and Selected, or for Changed and EndChanges, now hit only the first matching Case, so those need a look. A test should confirm each alias equals its target, and that a selection change reaches an Updating handler.